Wildcard search in the terminal filter mishandles patterns that contain other regex-special characters such as '(', '+', '?', '[' or '$'. They act as regex syntax, or they make the pattern invalid, so results quietly fall back to substring matching. Every character except '*' should match literally.

Right now the search text becomes a regex by escaping only '.' and turning '*' into ".*". Any other metacharacter passes through raw. A search like "a+b" then means one or more 'a' followed by 'b'. Something like "foo(" fails to compile, and the empty catch leaves filterOperation as whatever it was before, which is probably the substring filter the old comment describes. Users get inconsistent results depending on which punctuation they type.

Rather than adding more hand-written Replace calls for each metacharacter, I'll run the whole string through Regex.Escape and then turn the escaped star, "\*", back into ".*". That makes everything else literal by construction. The case-insensitivity option and the unanchored matching stay as they are. The try/catch stays in place even though escaped input should now always compile. Tests should check that "*.c" still matches "x.c" but not "xac", that "a+b" matches only the literal text, and that "foo(" now goes through the regex filter.